The method that works out how complete a territory is uses local variable names that don't match what they hold. `allTerritories` holds the territory's addresses, excluding address type 1. `allAptTerritories` holds its apartments. `total2` is the largest possible attempt count. `theFloor` is a rounded percentage, not a floor. These names make the calculation hard to follow and easy to get wrong when someone edits it. I want the names to describe their contents. The method's results must not change in any way: the same percentage, and -1 when nothing qualifies.

The method filters `TerritoryAddressesList` to one territory, leaving out entries whose `AddressType` is 1, and filters `TerritoryAddressApartments` to the same territory. For each set it builds a shortfall count. Every entry with status 0 counts the full `TerritoriesNotAtHomeAttempts`. Every status 2 entry that hasn't reached that attempt count adds the attempts it still has left. The shortfalls are summed and subtracted from a maximum, which is the combined count times the attempt setting. That gives a fraction, which is scaled to 100 and rounded with `Math.Round`. The rounded value is returned if any address or apartment has status 0, 1 or 2. Otherwise the method returns -1.

The arithmetic isn't the problem; the names are. `allTerritories` is really a set of addresses, and `allAptTerritories` a set of apartments. `total2` reads as if it were a second copy of `total`, when it is the upper bound that `total` is measured against. `theFloor` is the misleading one, because the value is rounded, not floored. Anyone reading the method would expect `Math.Floor` and might "fix" the code to match the name. So I'll rename them to `allAddresses`, `allApartments`, `maximumTotal` and `completedPercentage`. `badStatusOwner`, `badStatus` and the `apt` variants can keep their names, since renaming them isn't needed for this cleanup. The same kind of tidying is going into other helpers at the same time: away-speaker counting, family-member checks, the decryption error string and the geocoding variables.

I'm deliberately not changing the logic while renaming. The code does suggest some cleanups. The status 0/1/2 check counts each collection again, and the deferred LINQ queries are enumerated several times. Collapsing either would be a behaviour-adjacent change, and it would mix a refactor with a readability pass. Both are best reviewed separately. The same goes for the possible division by zero when `maximumTotal` is 0. With a double cast that produces NaN or infinity rather than an exception. That probably only matters if the attempt setting is 0, and it deserves its own look rather than a silent fix here.

These are all locals, so nothing outside the method refers to them and no callers need updating. What I do need to check is that every occurrence is renamed consistently. That includes the counts inside the `maximumTotal` expression and inside the final guard, so that no stale identifier is left behind to break the build.

A test should pin the output before and after. Cases to cover: a territory with only status 0 addresses, which should give 0; one with all addresses completed and no pending not-at-home attempts, which should give 100; a mix of status 2 entries with partial `NotHomeAttempt` values, including apartments, to exercise the rounding; and a territory where no entry has status 0, 1 or 2, which should give -1. It should also check that addresses with `AddressType` 1 stay excluded.